The UI tests for the configurator cannot exercise the "No" answer to the confirmation that appears when a user cancels an edit dialog with unsaved data ("All Unsaved Data will be Lost. Are You Sure Want to Cancel?"). The test harness simply closes every message box, so only the dismissal path gets covered. We need a way for a test to answer such a prompt with a chosen button, plus a test confirming that answering No keeps the third-party database dialog and the window field dialog open. That behaviour protects users from losing their entries by accident.

The harness runs a timer on the UI thread that watches open forms. When it finds a MessageBoxForm, it reads the private msgbox_text field into mlstMessages and then calls Close on the form. Modal dialogs whose type name is in mdicAnswers get their scripted answer. Closing a message box presumably returns a cancel-like result. That means a test can never pick a specific button, such as No on the unsaved-data prompt, so the branch where a form stays open after the user declines to cancel is never tested.

My plan is to add a field, mstrMessageButton, on the test class. When it is set, the timer looks among the message box's Button controls for one whose Text matches and calls PerformClick on it. If no button matches, which covers the default null case, it falls back to Close. Existing tests keep their behaviour because the field starts out null and each xunit test gets a fresh class instance. I prefer this to a per-form answer in mdicAnswers: message boxes are handled in their own branch ahead of the mdicAnswers lookup, and a single button label fits the one prompt this test cares about. Matching on the visible text "No" assumes the custom MessageBoxForm puts its buttons directly in Controls with that text. I still need to check that against the form. If the buttons sit inside a panel, OfType on the top-level Controls collection won't find them and the code will quietly fall back to Close.

For the test itself, I open the application form with OpenWithApplication. I set the button to "No", then use Refuse on ThirdPartyDbConfigForm with an entry that adds a row and clicks ebtnTrdPrtyDbCancel. Next I open the DB map window, fetch the CfWinFldData form via Next, and use Refuse on CfWinFldDataM with an entry that just clicks ebtnWinFldCancel. Refuse counts a dialog that is still open when the next answer is due and closes it with Abort. So mintStillOpen equal to 2 shows that both dialogs survived the No.

The assertions fix the exact prompt text twice, in order, and with no other messages. That catches a prompt that doesn't appear, one that appears more than once, or different wording. Together with the count of 2 still-open dialogs, they show that No really keeps the dialogs open rather than closing them anyway. At the end I close lfrmFld and then lfrm, so no windows leak into later tests. I also update the class summary to mention that a message box can be answered by clicking a named button.